Saving a project can fail without anyone noticing. When the target file can't be written because access is refused, the error message appears, but the project is then treated as saved anyway. The same happens when the user answers Yes to "save changes?" and then cancels the file dialog: the close goes ahead and the changes are lost.

Also, importing a text file after opening a read-only project keeps the window titled read-only.

A failed or cancelled save should leave the project modified, under its current name, and stop any pending close.

In SaveProject, both access-refused branches (Save As and plain Save) report the error through Program.Messenger and then fall through. Execution reaches the part that clears the modification tag, and on the Save As path probably also the part that sets the new file name. I'll return right after each error message, so nothing after it runs and the project keeps its name and stays Modified.

The close prompt calls SaveProject(false) on Yes and assumes the close can continue. SaveProject has no result I can check, so afterwards I'll test ActiveProject.Modified. If it's still true, either the dialog was cancelled or the write failed, and I return false to abort the close. This relies on the early returns above.

For import, the new project replaces the active one, but projectCatalogIsUpToDate keeps whatever value the previous project left. I'll set it to true before UpdateUI so the read-only mark disappears from the title.

Tests should pin down several cases:
- Saving over a path that is now a directory shows exactly one error and leaves Modified true and FullFileName unchanged.
- Cancelling the open prompt keeps the same project.
- Answering Yes and then Cancel in the file dialog keeps the form visible.
- Importing after a read-only project removes ReadOnly from the title.